In the DICOM network code, the two paths that report "No warning status implemented for response type" pass a bare number, 4, as the log severity. That makes the intended level hard to read and easy to get wrong. These calls should use the named warning severity instead, so the intent is explicit and stays consistent with the other log calls.

Two branches handle a warning status on a response type that has no warning handling implemented. Each builds a message with Prefix(null, commandField) and calls LogError(4, SB, false), with the comment "Do not suppress". The 4 is a magic number. Nothing at the call site says it means warning. If the severity values are ever renumbered, these calls would quietly log at the wrong level.

I'll replace the literal with LS_WARNING in both places. I still need to check that LS_WARNING is reachable from this scope and that its value really is 4, so the runtime behaviour stays exactly the same. Changing the severity itself, for example to an error, would be a behaviour change and is not the goal. The message text and the false argument stay as they are. I should also look for other bare numeric severities nearby, though this task only covers these two. A test, if one exists, should confirm that the message is still logged at warning level.